When the Application Manager service stops while a client is still connected and stays connected past the shutdown wait, the "Application Manager stopped." entry never reaches the event log. And when the service cannot create its pipe, for example because another process already holds the name, it retries with no pause and fills the event log with client-task errors. Shutdown should always be logged exactly once, and a pipe that keeps failing should be retried at a slow, bounded rate. Both behaviours need tests so they do not come back.

The service loop in the other file starts one client task per pipe instance. After cancellation it waits up to two seconds for the pending tasks with `Task.WaitAll(clientTasks.ToArray(), timeoutTokenSource.Token)`. When that token fires, `WaitAll` throws `OperationCanceledException`. Only `AggregateException` is caught there, so the exception leaves before the "stopped" entry is written. The list is also copied outside `clientTaskLock`. In the loop, a task that faults because the pipe cannot be created is followed by the next task at once, so every failure becomes one more error entry with nothing in between. The fix in the service is to snapshot the tasks under the lock, swallow the timeout cancellation so the stop entry is still written, and wait up to a second on the cancellation handle after a faulted task.

The tests have to see event log entries. On Mono I can point the event log at a local folder through the `MONO_EVENTLOG_TYPE` environment variable set to "local:" plus a path. I'll wrap that in a small disposable helper that picks a fresh temp folder, counts the .log files under it whose text contains a given string, and clears the variable and deletes the folder when disposed. Counting by substring avoids depending on the exact source name or file layout. I should check how the local store names its entry files before relying on the "*.log" pattern.

The existing `RunningService` helper always runs `AppManagerConfiguration.Instance`, and its `Dispose` sends its last connection to that pipe name. I'll give it an optional configuration that defaults to the instance, and use the stored configuration both for the service and for the closing connection. Existing callers keep the same behaviour. New tests can then use their own pipe names, such as "Lingering" and "Taken", so they cannot meet the pipe other tests use.

The first test connects a raw client to the service and leaves it open while the service is disposed. `Dispose` cancels, makes the last connection Mono needs to end its wait, and joins the thread. The lingering client keeps its task alive, so the two-second wait times out. The client then stays open another second before closing, and the test waits up to ten seconds for exactly one "Application Manager stopped." entry. Asking for exactly one also catches a shutdown path that writes the entry twice.

The second test takes the pipe name first with a server stream limited to one instance, so the service cannot create its own pipe. It then runs `StartAndStop` directly under a token that cancels after two seconds. With the one-second pause, the error message "An error occurred in a client handling task" should appear only a couple of times. I'll assert a range of 1 to 3 so scheduling jitter does not break the test, while a tight retry loop, which would produce many more entries, still fails it.

There are some edge cases. The environment variable is process-wide, so if xunit ran these tests in parallel with others that write to the event log, the counts could mix. I should check the collection setup, but tests in one class probably run one after another. Whether Mono's event log implementation reads the variable on each write or only once also needs a look. If it caches the setting, the helper would have to be set before anything else touches the event log.